There is no end-to-end check that launching the program actually gets reported to analytics. The test suite covers other back-end interactions, such as critical notifications, but nothing confirms that the program's real analytics wiring carries a start-of-application event all the way to the back end's event collector. Requirement BK18 asks for exactly that. I want a test that proves a launch is tracked at the collector, so that a regression in this wiring gets caught.

The existing tests bind services into `_container` and use a local back end that writes under `_folder`. There, `WaitFor` drives UniTask calls such as `LoadCriticalNotificationsAsync`. Launch tracking is different. It is triggered by firing `ApplicationStartSignal` on the `SignalBus`, and the Snowplow service sends asynchronously, so nothing comes back for me to await. Instead I poll the back end's `events.json` until it contains "desktop_context" or a deadline of 10 seconds passes. Then I assert on the collector path "collector/com.snowplowanalytics.snowplow/tp2". Disposing `LEGOSnowplowTrackingService` before the assertion stops its background sending.

I install the real `AnalyticsInstaller` rather than binding a fake tracker, because the requirement concerns the program's own wiring. That installer needs release and platform bindings (`Release` and `Windows`) and an `IStoredUserInfoPreference`. Building a `StoredUserInfoPreference` as a ScriptableObject leaves its private `_id` field empty. I fill it by reflection with a fresh `StringPreference`, then set `Data` to `DefaultData`, so the user id probably resolves without touching real stored preferences. The tracking service needs an explicit `Initialize()` because the test container does not run Zenject's initializables. If the wait times out, reading the file may throw, or the `Assert.Contains` assertion fails, either of which fails the test clearly.